In the grid-drawing code of the map layer, the variable holding the number of grid lines per axis is called `num`. That name says nothing about what it holds, and the comment above it already speaks of "lines per axis". Give it a descriptive name so readers can follow the grid-spacing math. Behaviour must stay exactly the same.

The code turns the zoom level into a count of grid lines. It truncates `zoomLevel - 0.5` to an int and subtracts `projection.MinZoomLevel`. It then raises 2 to that power, multiplies by `MinLevelN` and casts the result to int. That count divides `MaxExtent.Width` and `MaxExtent.Height` to give the cell sizes `widthGrid` and `heightGrid`. The worked example in the comment calls the result "64 lines per axis", while the variable is just `num`. A reader has to map one onto the other by hand.

This is a pure rename to `linesPerAxis`, matching the comment's wording. The expression, the int cast and both divisions stay the same, so no grid output changes. I'm not splitting the calculation into a helper or touching the comment. Only the two divisions appear to use the old name within this method, but I'll check the rest of the method for other uses of `num` before finishing. Existing grid tests, if any, should pass unchanged.